In SmoothFollower.Update, the local that holds the target's per-frame velocity is named `vp`, which hides what it means in the steering formula. I'd like it renamed to something self-explanatory, with no change in behaviour, so the prediction math reads clearly. This is part of a wider pass renaming terse locals in several scripts.

Update computes the target's velocity by dividing the change in target position by deltaTime and stores it in `vp`. It then blends the follower's own `velocity` toward the point the target will reach after `prediction` time, using `dampingMultiplier`. That multiplier is deltaTime/smoothingTime capped at 1. The cryptic `vp` is the only obstacle to reading that line. A reader can easily confuse it with the follower's own `velocity` field. Naming it `targetVelocity` pairs it with `targetPosition` and keeps it distinct from that field.

This is a pure rename. The arithmetic, the order of assignments and the deltaTime-above-zero requirement all stay the same. I'm not touching the division by zero when deltaTime is zero, since the summary comment already states the precondition. Nothing outside the method refers to the local, so no callers need to change. A test could pin the behaviour by feeding a fixed sequence of target positions and deltaTimes and checking that the returned positions are unchanged.